SIE files that declare #FORMAT PC8 and have no byte-order mark are read with the wrong encoding. Swedish letters such as Å and Ö in the company name and other texts come out garbled. Such files should be decoded as code page 437, which is what that format declares.

Today the reader calls Lines.LoadFromStream(Stream, null), so it picks a default encoding and never looks at the #FORMAT tag. A PC8 file is IBM PC 8-bit text, code page 437. Its bytes for Å and Ö therefore decode to the wrong characters. I plan to load the file once as today, then scan the head for #FORMAT, stopping at the first #VER so the scan stays in the header. If it says PC8 and the stream starts with no UTF-8 or UTF-16 byte-order mark, I rewind and reload with Encoding.GetEncoding(437). A mark wins because it states the real encoding. I would rather do this than ask callers for an encoding, since the file already says what it is.

The test writes "#FLAGGA 0", "#FORMAT PC8" and an #FNAMN of "Åkeri & Söner" as code-page-437 bytes to a temp file. It reads the file and asserts Model.Company.Name matches exactly, then deletes the file in a finally block.